The drawings pane has three problems. When the user switches tasks quickly, a slow reply for the earlier task can overwrite the pane for the newly selected one. Opening a drawing that fails gives no feedback at all. The "First 12 members" button does not reliably leave exactly the first twelve members checked. All three should behave correctly.

The load callback marshals back with SafeInvoke and unconditionally renders the storage gauge and the drawings list, and writes the task fields when at least one drawing came back. It never checks whether the projectFile and taskWbs it captured still match _selectedProjectFile and _selectedTaskWbs. I will compare them at the top of the invoked block and return early on a mismatch. The WBS comparison is case-insensitive and the project file comparison is exact. Doing the check on the UI thread avoids racing the selection fields, which is why I prefer it over cancelling the request. The open-drawing handler swallows every exception. Instead I will show the message through EvtarelCornerToast.ShowInfo, owned by the project window or, if that is null, by this control, and marshalled with SafeInvoke.

The btnSelFirst loop walks forward, so the first twelve get checked while later items are still checked. If an ItemCheck handler or updateInfo caps the checked count, which still needs a look, early checks could be refused. Walking from shown.Count - 1 down to 0 unchecks the tail before checking the head. A test should start with all items checked and confirm exactly indices 0–11 end checked.